Typing an elevation in an excavation or water level box takes effect on every keystroke. It also takes effect when the view model itself fills the box with a level. Only a value the user actually enters should set the elevation, at the moment they leave the box. Text the program displays should set nothing.

Today ElevationTxt_TextChanged runs on every text change of the box. It parses contentTxtBox.Text with the current culture and sets the elevation whenever the text parses, ignoring text that does not. That has two problems. Partial input such as "-3" on the way to "-3.5" is applied mid-typing. When the view model pushes a level into the box, the event fires too, so displayed levels are written back as if the user had typed them. Parsing the raw text also duplicates work the box's converter already does.

I will handle SourceUpdated instead. It fires only when the binding writes the typed text back to its quantity, which happens as the user leaves the box. I read the already-converted PhysicalBase.Value and skip when it is not a double, which covers empty text. Values flowing from the view model to the box never trigger it. I still need to confirm the binding raises SourceUpdated. The test should pin that the inner TextBox's Text binds PhysicalBase through the XAML-declared converter. Converting -3.5 should show "-3.5", and "-4.25" should come back as a PhysicalLength of -4.25. The ContentTextBoxValidationRule comment should drop its warning about binding order.